The retroactive-payment doses view still uses old names for the retroactive-type values: earnings only, deductions only, and earnings plus deductions. The shared data model now names these values differently, so this view probably no longer compiles against it. Related components are out of step in the same way. I want the view aligned with the model's current names. Which tabs appear and which tab opens for each retroactive type must stay exactly as it is today.

Today the view decides tab visibility from TyposAnadromikou. IsDoseisApodoxwnVisible is true for MonoApodoxes, ApodoxesKaiKratiseis and ApodoxesKaiKratiseisAdeies. IsDoseisKratisewnVisible is true for MonoKratiseis, ApodoxesKaiKratiseis, KratiseisAdeies and ApodoxesKaiKratiseisAdeies. Two switches on SelectedTyposAnadromikou set ActiveTab. Earnings-only goes to 0. Deductions-only goes to 1 when the earnings tab is also visible and to 0 otherwise. The second switch also sends KratiseisAdeies down that deductions branch. The problem is that MonoApodoxes, MonoKratiseis and ApodoxesKaiKratiseis no longer match how the TyposAnadromikon enum names these members. In the model they are now AnadromikaApodochon, AnadromikaKratiseon and AnadromikaApodoxonKaiKratiseon.

I'll map each old name onto its counterpart one for one and leave every condition and branch alone. ApodoxesKaiKratiseisAdeies and KratiseisAdeies already match the model, so they stay. The rename is purely mechanical and changes no behaviour. Another route would be to keep the old names as aliases in the enum. I'm not taking it. The enum carries Description attributes, and its values probably feed drop-downs, so duplicate values could show up twice or confuse the mapping back to a name. Renaming at the call sites is cleaner.

The same renaming pass touches other consumers. TyposOmadasStoicheiouMisthodosias.Apodoxi becomes Apodochi and ErgodotikiEisfora becomes Ergodotiki. ComponentListMode.Selection becomes Select. Any remaining references elsewhere still need a search. A test should check, for each retroactive type, which tabs are visible. It should also check the ActiveTab that results from each switch, with deductions-only and KratiseisAdeies giving 1 or 0 depending on whether the earnings tab is visible.